The last-run video preview on the main form and the playback window each decode recorded JPEG frames with their own copy of the same logic, including skipping damaged frames. I want one shared routine used by both, so the two views stay consistent and fixes land in one place.

In formVideoPlayback, ShowFrame decodes m_frames[index] through a MemoryStream and Image.FromStream. It copies the result into a new Bitmap, swaps it into pbFrame, disposes the old image and swallows any exception so a damaged frame is skipped. After that it syncs tbPosition and labStatus. The main form's timerVideo_Tick repeats the same decode, swap, dispose and catch block for pbLastRunVideo, which is why it has its own System.IO import. Two copies of the disposal and skip logic will drift apart.

I'll pull the decode-and-swap part into an internal static method on formVideoPlayback that takes the PictureBox and the frame bytes. It is static because it needs no playback-window state. ShowFrame keeps the trackbar and status updates after the call. The timer tick calls the helper, and the main form no longer needs System.IO. A test should check that a corrupt byte array leaves the box's current image in place without throwing, and that a valid frame replaces it and disposes the old one.